When a refraction list (sphere or cylinder, for the entry, occhiale or correction values, on either eye) is opened while its button is still empty, zero should be preselected. This works only on machines whose culture uses a comma as the decimal separator. On an English or other point-separator system nothing is selected, so pressing Return on a fresh list does not take the zero default. The expected value is not filled in. The default should be found whatever the current culture's decimal separator is, across all the quarter-dioptre lists on both eyes.

Each of these handlers fills a ListBox with values stepped by 0.25 and formatted with i.ToString("F2"). That call follows the current culture, so the entries read "0,00" under an Italian culture and "0.00" under en-US. When the button text is empty, the code looks up the literal "0,00" with Items.IndexOf. IndexOf returns -1 when the text is absent, which leaves nothing selected. The existing comments already say this. The two occhiale lists pass the same literal as the initial value to showOccListSx, which probably ends in the same kind of lookup.

The cause is a mismatch between how the entries are built and how the default is written. The simplest fix is to format the default exactly the way the entries are formatted, 0f.ToString("F2"). It then matches in any culture without my having to reason about separators. I could instead format everything with InvariantCulture. That would change what users see on comma locales and how existing button text compares against the list. I could also look the value up numerically, but that means parsing every item. Both go further than needed, because the bug is only the hard-coded literal. 0f has no sign issue: it formats as "0.00" or "0,00", the same as the loop's zero entry. The float loop reaches zero exactly, because 0.25 is exact in binary, so the entry really exists.

The same literal appears in the Sx file, in the Dx correction form and in the Dx occhiale/entry form. I need to replace every occurrence, including the two showOccListSx calls. I also need to rewrite the comments that currently describe the comma-only behaviour, so they say the default is formatted the same way as the entries. The lookup by btn*.Text in the else branches stays as it is. That text presumably came from an entry chosen earlier, so it already carries the current culture's separator. If the culture changed between choosing and reopening, the lookup would miss, but that is outside this fix.

One edge remains: the culture is read when the list opens. A test that sets the culture before clicking therefore exercises the real path.

The test should set the thread culture to en-US and click an empty button, covering one Sx list (btnSferoInSx) and one Dx list (btnSferoCorDx). It should then raise Return on the popup's list and assert that the button text becomes "0.00". Under the old code nothing is selected, so Return would not yield "0.00". That gives a sharp regression check for the point-separator case.